The main monitor window opens at a fixed 1280×768 size, centered. On smaller screens it spills past the edges, and on larger screens it wastes space. It should open filling the screen, and have a sensible, smaller size when the user restores it from maximized.

Right now the designer code for FormMonitorMain sets ClientSize to 1280×768 and StartPosition to CenterScreen. It never sets a WindowState, so the form opens in the normal state at that fixed size. On a display with less usable height than that, the status strip at the bottom and part of the split container end up off screen. The fix is to open the form maximized. The OS then fits it to the working area of whatever monitor it opens on. A size calculated in code from the screen bounds would be a different path, but the designer property does the job with no custom logic.

Once the form opens maximized, ClientSize only matters when the user restores the window, so I'm shrinking it to 1096×658 to make the restored window fit more displays. CenterScreen stays and now applies to the restored position. The split container and the left panel shift button probably need a quick check to confirm they lay out correctly at the maximized size. A manual check should confirm that the window opens maximized and that restoring it gives a centered window at the new size.